The database binding class in the Com.Valsato.App.Storage.Database namespace fails to compile. Each of its boolean-returning wrappers (setDuplicatePhoto, setHolidayNumber, setPhotoThumbNailUrl, updateBookCoverInfoInBookLayout and the others) builds its arguments in a stack buffer of JValue and hands that buffer straight to the virtual boolean invoke. The invoke does not accept that pointer type. Until this is fixed, the binding library cannot be built and the app cannot call these Java database methods. The wrappers should compile and pass their arguments to Java unchanged.

Every wrapper in this class has the same shape. It converts its managed arguments to JNI handles, either new local references for strings and lists or the existing handle of a model peer. It then allocates a JValue buffer with stackalloc, fills one slot per parameter in signature order, and calls _members.InstanceMethods.InvokeVirtualBooleanMethod with the JNI name-and-signature string, this, and the buffer. The finally block deletes the local references and calls GC.KeepAlive on the peers.

The problem is the last argument of that invoke. InvokeVirtualBooleanMethod expects a pointer to Java.Interop's JniArgumentValue, not a JValue*. C# has no implicit conversion between unrelated pointer types, so each call site is a type error. No runtime behaviour is involved. The code simply does not build.

I see two ways to fix it. I could rewrite each method to stackalloc JniArgumentValue and construct JniArgumentValue entries instead of JValue. That touches every slot assignment, and it changes the constructors used for the bool, int, string-handle and model-handle cases. The smaller fix keeps the JValue buffer and casts the pointer to global::Java.Interop.JniArgumentValue* at the call. Both structs are single-slot unions the size of a jvalue, so reinterpreting the buffer hands JNI the same bytes. I prefer the cast. It changes one expression per method, leaves the carefully ordered slot assignments and their comments alone, and matches how other generated binding code bridges the two types. I use the fully qualified name so it does not depend on a using directive.

The edge cases are the argument kinds, since the cast relies on each JValue constructor writing the value where JNI expects it. Slot 0 in setHolidayNumber and setVacationNumber is a list handle and slot 1 is an int. The method near the top of the file passes a model handle plus a boolean. Several methods pass two or three string handles, and the model-based methods may pass IntPtr.Zero when the model is null. None of that depends on the cast, because the bytes are the same and only the static type changes. The signature strings stay exactly as they are, so a wrong signature would still fail at lookup time rather than at compile time, as the existing comment warns. The finally blocks and their KeepAlive and DeleteLocalRef calls stay untouched, so reference release and peer lifetime do not change.

Other generated classes in this binding probably use the same JValue-buffer pattern with InstanceMethods or StaticMethods invokes, and they would hit the same error. I still need to look through the rest of the project and apply the same cast wherever a JValue* goes into a Java.Interop invoke. Otherwise the build will just fail on the next file.

A test should first confirm that the library compiles. It should then call a few wrappers against a fake or real Java implementation and check that arguments arrive intact. The int in setHolidayNumber's second slot should come through correctly. Three strings in setPhotoThumbNailUrlBookLayoutPhotoTable should arrive in order. A null model passed to updateBookLayOutPhotosTable should reach Java as null. The boolean result should also come back correctly. This pins down that reinterpreting the buffer does not misplace any value.